The curve and segment geometry code no longer builds against the reworked geometry API. This file still calls the old member names for evaluating a curve at a distance, for generating a segment's curve, and for reading a segment placement's location point. The wanted outcome is that this alignment and composite-curve code compiles against the current shared geometry entry points and behaves exactly as before. That way horizontal and vertical alignment evaluation, and the elevation range over segments, keep working.

Right now this file reaches into the curve classes through names that the shared geometry layer is dropping. When a base curve is an IfcCurve it calls positionAt to get a Plane along with the location and tangent at a distance along it. Each IfcCurveSegment's Rhino curve comes from generateSegmentCurve. That happens in the cached branch and in the two ConvertAll calls that build the horizontal curves from the composite base curve and the vertical curves from the gradient curve's segments. The min/max Z loop reads d.Placement.LocationPoint.

IfcSegment now declares a virtual generateCurve(options, cache), and other files already call generateCurve and Curve(...) on their curves. The fix is to rename the calls to those entry points and not to keep wrappers around the old names. Wrappers would leave two names for one operation, which this rework is removing elsewhere too. The distance-along evaluation becomes c.Curve(distAlong, out location, out tangent, settings, cache). I'm assuming, and still need to confirm, that an overload with that signature exists on IfcCurve and still returns Plane.Unset-compatible results. The placement read becomes Placement.Location.Location. I think that's the same point, taken through the placement's IfcCartesianPoint, but I should check that Location can't be null there.

The surrounding logic stays as it is. The cache check and add around seg, the dropping of a trailing null curve from both lists, the IsValid guard, and taking p.Y as the Z value all remain. A test should evaluate a gradient curve at several distances and check the planes and elevation range against known values.